The endpoint Ventas/GetVentasFormaPagoTotalizadoProducto should honour the product parameter in the request and return only that product's daily rows. A report asked for product 72 should show only 72's sales, not every product in the station's per-product totals. Today the product filter apparently has no effect. A test should lock this in.

At present the per-product totals test for station 701 only checks the unfiltered call. That call returns one row per date and product: 71, 72 and 73 on 2024-07-01, and 71 and 72 on 2024-07-02. Nothing checks what happens when the request names a product. I suspect the query behind GetVentasFormaPagoTotalizadoProducto builds its grouping by product but never applies the product from the request as a condition, so every product comes back. I still need to look at the controller or query to confirm where the parameter is dropped. Then I can add the condition so it applies only when a product is given, leaving the unfiltered result as it is now.

The test should pin down both dates for product 72 with their exact values: 120.0000 litres for 2880.00 on the first day, and 50.0000 for 1200.00 on the second. It should sit next to the unfiltered assertion, which must stay unchanged. I'll pass the product through Pet(701, producto: 72), which probably already supports that argument, and compare the same columns as the unfiltered assertion.